The lighting view models check results against bare numbers. Connected-device state is read from the preset using hard-coded bit masks, and status codes are compared to 0. A comment asks people to keep the masks in step with the device-type flags by hand. If those values drift, devices would silently show as connected or disconnected wrongly. These checks should use the project's named device types and result codes, and behave the same as now.

Right now, when a device type is enabled, the preset loader casts atmosSyncLightingParam.ConnectedDevices to int and masks it with 0x01, 0x02 and 0x10. The results set IsConnectGCard, IsConnectMBoard and IsConnectDRAM. A comment warns that those numbers must equal the LightingDeviceType flags the getter ORs into ConnectedDevices. That is the weak point: the link lives only in a comment. I will mask with LightingDeviceType.GraphicsCard, MotherBoard and DRAM directly, so the enum is the only source of the values. I also drop the now-pointless half of the comment. I keep the part explaining that a type the service did not report at startup is forced to disconnected. That logic sits in the else branches and stays as it is.

I keep Convert.ToBoolean around the masked enum instead of switching to HasFlag. An enum is IConvertible, so a non-zero result still maps to true, and the shape of the code barely moves. The same cleanup belongs where RazerStatus().Code and GetDeviceInfo's Code are compared to 0. Those should compare against ErrorCode.Success. That is only behaviour-neutral if Success is the zero value, which I still need to confirm in the enum. A test should set ConnectedDevices to each single flag and check that only the matching IsConnect property turns true. It should also check that a disabled type stays false even when its flag is set.